Creating or updating a connection through the web API gives no clear, localizable error when the connection name is already taken. It also gives none when a connection cannot be retrieved or when the platform settings don't match. Create and update attempts and failures are not audited with proper messages. Users and auditors need these outcomes reported consistently.

The web API's message-key class currently exposes only ApplicationControllerNullMessage and the nested migration validation keys. Each key is a static string property returning its own name through nameof, probably so it can be looked up in a resource file. Connection-related errors and audit entries have no keys. The controller code that will raise API exceptions for a duplicate connection name, a failed connection lookup, or a platform-settings mismatch has nothing consistent to reference. The same is true for auditing create and update actions and their errors.

I'll follow the existing pattern and add one nameof-based property per message. I won't hardcode strings in the controller, so every text stays localizable and the key names stay refactor-safe. The matching resource entries still need to be added, probably with format placeholders such as the connection name. The connection endpoints and audit calls then need wiring to these keys. A test should check that each new key resolves to a non-empty localized string. It should also check that creating a connection with a duplicate name produces the duplicate-name error and an audit error entry.